The two form-posting helpers, DoPOSTHttpRequest and DoPOSTSend, take their arguments as var1 through var13 and var1 through var3. Because every argument is a plain string, nothing but each method's doc comment says which value goes where. This makes call sites easy to get wrong without anyone noticing, since a swapped argument still compiles. Callers and reviewers should be able to read from the signature which form field each argument fills. The request URLs, the field names and the encoded body that is sent must stay exactly as they are now.

DoPOSTHttpRequest builds a form body for GetOrderDetail. It takes thirteen string parameters, var1 to var13. Each one is URL-encoded with System.Web.HttpUtility.UrlEncode and appended after its field name: User_ID, Consignee, PaperKinds, PaperSize, PaperTexture, PaperCount, Address, Tel, Subtotal, Fare, Total, SN and DoublePrint. Each pair ends with "&" except DoublePrint, the last one. DoPOSTSend does the same for SendToListener with MyUID, DocNum and PiFileName. The doc comments already list the fields in order, but the parameter names carry none of that meaning.

The problem is readability, and so the risk of mistakes. Thirteen positional strings with numbered names give the compiler and IntelliSense nothing to warn with if a caller passes Tel where Address belongs. A reader checking the body has to count var indices against the comment. Naming each parameter after the field it fills puts that mapping in the signature, where callers see it.

I could wrap the arguments in an order DTO or a dictionary of field names and values, since the code repeats the same encode-and-append step for every field. That would change every call site and the structure of the method. It is a bigger step than needed here. Keeping the signatures and renaming only the parameters leaves behaviour identical and keeps the change small and easy to review. I use camelCase names that match the field names: userID, consignee, paperKinds, paperSize, paperTexture, paperCount, address, tel, subtotal, fare, total, sn, doublePrint, and myUID, docNum, piFileName. Each renamed parameter must replace only its own var in its own UrlEncode call. The order must stay the same, or the body would quietly change. The trailing "&" rules and the comment that the last pair has none stay untouched.

Parameter names in C# are visible to callers that use named arguments. If any call site passes var1: or similar, it would stop compiling. Both methods are private, so any callers are in this class. I still need to search it for named-argument use, though positional calls are probably all there is. Reflection on parameter names is unlikely for private methods, but a quick search costs little. The locals like Parameter_User_ID keep their names, and none of them clashes with the new lowercase parameter names.

Edge cases are the same as before. UrlEncode gets the same values and handles null and special characters as it did, since only the identifier changes. The header comment of DoPOSTHttpRequest already lists the fields in the same order as the new names. The DoPOSTSend comment says the response is never read, and that stays true.

A test should pin down that the encoded body is byte-for-byte the same for a fixed set of inputs. For example, use distinct values per argument, including spaces and non-ASCII characters, and check that each one appears after its matching field name. That would catch a rename that swapped two parameters by mistake. Because the methods post over HTTP, such a test probably needs the body-building step reachable, or a local endpoint that captures the request. At minimum the project should build, and I should check the call sites by eye.